The IFC proxy wrappers read their owned native pointer through a needless cast chain: m_pOwnedObject is cast to void* and then back to the wrapper's own type, for example HostObjectSubcomponentInfo*. This is noisy, makes the code harder to read, and hides the field's real type. The wanted outcome is a direct use of the typed field, with no change in behavior.

In ReleaseUnmanagedResources and getNativeObject, this class reads m_pOwnedObject through (HostObjectSubcomponentInfo*)(void*) every time: once for the initial null check, again on the finalizer-thread path where ptr3 and ptr are both assigned, and again in getNativeObject. In other classes such as IFCRange, the field is reset with a typed null, (IFCRange*)null, which suggests m_pOwnedObject is probably already declared with the wrapper's pointer type here too. That should be confirmed. If it holds, a round trip through void* back to the same type does nothing, and assigning the field directly gives the same pointer value.

I'll remove the casts in all three places. I won't add a typed helper accessor, because that adds another name for no gain. The control flow stays exactly the same: the null check, the disposing branch, the Module1.CanDestroyOnFinalizerThread() branch, and the gcObject alias. The same cleanup applies to the sibling IFC wrappers, including IFCFileOwner, IFCTransaction, RoofComponents and IFCRange, where the delete calls keep only the single (void*) cast they need. A test should check that getNativeObject returns the same pointer as before and that dispose still frees the object only once.